When the program closes, it only offers or runs the database backup if something was marked as changed. Sending and fetching bank orders writes replies, order status and the send log to the database, and so do the stock queries. None of this marks the data as changed, so that work can go unsaved. Any database change from these paths should lead to a backup on exit.

In HbDoSend, the sender writes answers, order status and a send protocol into the database. It logs the result and returns ok, but it never sets User.DataChanged. The other handler runs the stock queries, such as MibelixLastWiderspruch().BestandHolen, and it also ends without setting the flag. The exit backup probably depends on User.DataChanged, so a session that only sent or fetched would skip the backup. I set the flag unconditionally in both places. Checking bSent or ok would miss cases where a failed or fetch-only run still wrote log or status rows. An extra backup costs little; a lost send log costs more.

The same gap exists elsewhere. Imports, the archive when it removed rows, edits in the transaction list and file assignment all need the flag. The grid gets a DatenGeaendert event for its own edits. A test should confirm that after a send or a stock query, even a failed one, User.DataChanged is true.